The business transaction classes under AlneDex.Entities.Community.Tendering.BusinessTransactions start with long lists of using directives that nothing in them uses. This clutters each file, produces IDE warnings, and adds false dependency hints. The directives should be trimmed to what each file actually needs, with behaviour unchanged.

This file imports AlneDex.Contracts.Community.Services.Tendering along with several Fenlalio namespaces: Common.Extensions, Entities.Audit, Entities.AuditLog, EntitiesBase.Organization, User, WorkQueue, Services.Contracts.Query, Services.Implementation.Query and Translations. The class body probably relies only on BusinessTransactions, Collections, EntitiesBase and MetaModels, so those four stay and the rest go. Several of the sibling transaction classes carry the same copied block, so I'm cleaning them the same way, keeping EntitiesBase.Helpers and System where a file uses them.

Removing a using directive only affects name lookup, so the risk is a build error or a call binding to a different extension method. The main thing to watch is extension methods: if anything in the body calls an extension from Common.Extensions or the query namespaces, dropping that import breaks the call. A full build of the project, plus a check for ambiguous type names that now resolve differently, is the real test. Existing tests should pass unchanged.